The conversion helpers in BriveVik.WindowlessComponents that turn coordinates into points, centimetres and metres, and scale fonts, pens, distances and points, can only be called as static methods today, such as GetCoordsPerCm(wc) or GetPointFontInCoords(font, wc). In code that chains several conversions, this reads badly. I want to call them on the value itself, for example wc.GetCoordsPerCm(), font.GetPointFontInCoords(wc) or 2f.GetCmDistanceInCoords(wc). This matters because new layout code uses these conversions heavily. Existing static calls must keep compiling, and results must not change.

The class is a set of static conversion helpers. Each takes a WindowlessComponent and reads its LayoutMetric. Some take only the component: GetCoordsPerPoint, GetPointsPerCoord, GetCoordsPerCm, GetCmPerCoord, GetCoordsPerMeter and GetMeterPerCoord. The rest take a value first and the component second: a Font, a Pen, a float distance, a MetricFloat or a PointF. Nothing is broken in the arithmetic. The only issue is how calls look. Callers must nest static calls and name the class or rely on a using, and that gets noisy in placement and drawing code.

My plan is to put `this` on the first parameter of each of these methods so they become extension methods. For the component-only getters the receiver is the component. For the value conversions the receiver is the value being converted, and the component stays the second argument. That reads naturally: "this distance, in coords, for that component". I keep all names and signatures otherwise, so every existing static call still compiles and binds to the same method. The bodies stay as they are. GetCmPerCoord and GetMeterPerCoord still call their partners in static form, which is fine.

I considered moving the getters onto WindowlessComponent as instance methods. That would split the API, though. The font, pen, distance and point conversions can't live there with the value as receiver, and it would break existing static callers. Extensions keep everything in one place. Extension methods must sit in a static, non-generic, top-level class. I still need to confirm that this class is declared that way, and make it static if it isn't. I also need to check for other imported static classes that define the same names on the same receiver types, which would make calls ambiguous.

Null handling needs attention, because extension syntax makes a null receiver look like a dereference when it isn't. wc.GetCoordsPerCm() on a null wc still enters the method. The `?.` chains fall back to 1, so behaviour is unchanged. GetCmPerCoord still yields infinity, not an exception, when the coords-per-cm value is zero. GetDistanceInCoords has no null check, so a null wc still throws when it reaches LayoutMetric. GetCoordsPointInCm still throws ArgumentNullException for a null wc.

There is another catch with the float and Single receivers. C# applies no implicit numeric conversion to an extension receiver, so an int literal won't pick up GetCmDistanceInCoords. Callers must write 2f and not 2. Every float in a file importing this namespace will also list these methods in completion. That is acceptable for the readability gain.

Tests should pin down several things. The extension form and the static form give identical results for each method. A null component, or one without a LayoutMetric, returns 1 from the getters. A zero coords-per-cm gives infinity from GetCmPerCoord. GetCoordsPointInCm with a null component throws ArgumentNullException. A font or pen converted by extension matches the static conversion. Finally, the whole solution should still build, which catches ambiguities and any static-class issue.